When starting the cloud connectivity check from the AI features status view fails with an exception before the check's task is wired up, the busy hour glass is never released. The cursor stays stuck showing busy. Any such failure should clear the busy indicator so the UI doesn't look frozen.

Right now the handler creates a BackgroundHourGlassHolder inside the try as a local, then calls vm.RequestCloudConnectivityCheck(false) and attaches a ContinueWith. I expect the continuation is what normally disposes the holder once the task ends. The empty catch swallows everything. If RequestCloudConnectivityCheck throws synchronously, or ContinueWith can't be attached, no continuation ever runs. The holder is also out of scope in the catch, so nothing releases it and the hour glass leaks.

I'll declare the holder as null before the try, assign it inside, and dispose it in the catch with a null-conditional call. That way a throw from the holder's own constructor doesn't cause a null dereference. I don't want a finally block, because it would end the hour glass before the async check finishes on the success path. There's one edge case to confirm: if the exception comes after the continuation is already attached, the holder could be disposed twice. I still need to check that Dispose tolerates that. A test should make the view model throw from RequestCloudConnectivityCheck and assert that the hour glass is released.